The auction buy-info screen still decides which postage options show only their description by checking the old "ALL" shipping type. It should match how the cart screen now treats shipping modes: free options show just the name, all other options show name plus price.

The loop over delieveItem.Postage adds each BuyAuctionDeliverItem.PostageItem to AuctionShippingCollection. Entries whose Shipping equals TradeOrderParam.ShippingType.ALL get the bare Desc. Everything else goes down the two-decimal path, for example "EMS ￥ 12.50". A Price that fails to parse ends the loop in the catch, and the options added so far are kept. Elsewhere the shipping types are moving to new names: TYPE_UNKNOW and -100 become INVALID, and the cart path's TYPE_ONLINE check becomes FREE. ALL probably has no counterpart there, so this branch has to key on FREE too.

I only swap the compared value and fix the comment that names it. Parsing, formatting and catch behaviour stay as they are. Any other code in this file that still uses the old names, and the model types this file relies on, still need a look. A test should check that a FREE postage item shows its Desc alone. It should also check that a non-FREE item shows Desc followed by the price with two decimals.